In the quest save and load code, the variable named `filename` actually holds the saved-games directory, not a file name. Readers may think it names a file. It should be renamed to describe what it holds, with no change in behaviour.

In both the save and the load routine, `filename` is set to `Path.Combine(container.DisplayName, "Data/SavedGames/")`. That value is a directory: it is passed to `container.CreateDirectory`, and then "Quests_" + slot + ".tea" is appended to it to get the real file. The name makes that concatenation look like it builds onto a file name. I'll rename it to `path` in both methods. That matches the achievements storage code, which already calls its saved-games directory `path`. It also fits the other variable renames being made alongside this one.

This is a pure rename inside two local scopes. The strings, the `CreateFile` and `OpenFile` calls, and the `FileMode.OpenOrCreate` argument all stay exactly as they are. Nothing else in the method uses the name `path`, so there is no clash. No test should change. A round-trip save and load of quests for a slot should still write and read the same "Quests_<slot>.tea" file under Data/SavedGames/.